The parser and base libraries still carry the version-specific namespaces ESIParser43 and ESIBase43. Code that consumes them is tied to one format version. We want plain, version-neutral namespaces, ESIParser and ESIBase, so the code can serve more than one format version without renaming everything again.

The project is moving from ESIParser43 and ESIBase43 to ESIParser and ESIBase. In DeviceTypeProfileType, that means the namespace declaration and the using for the base library both change. There is one more spot that is easy to miss. The DictionaryFile setter raises a PropertyChangedEventArgs whose name is the string "ESIParser43.IDictionaryOwner.DictionaryFile", which is the explicit-interface form of the property name. The compiler does not check that string, so if I leave it alone it silently stops matching the new namespace.

I'll change it to "ESIParser.IDictionaryOwner.DictionaryFile" and keep the plain nameof(DictionaryFile) notification beside it. Other handlers probably listen for the qualified name, so they need a look to confirm they use the new text. Every other file that uses the old namespaces, including fully qualified references such as ESIBase43.PdoDir, has to be renamed too. A test should subscribe to PropertyChanged, set DictionaryFile, and check that both names arrive exactly once.